Scripts disagree on how they name the game state: some compare against GameStates.inGame, others against GameState.inGame or GameState.game. The project does not build as one. Gameplay checks should all refer to a single "playing" state so the state machine is consistent.

LanternBehavior gates two things on GameStates.inGame. The first is its turning and idle logic in the update path, behind state == LanternState.none. The second is the player-attack handling in OnTriggerStay2D. Other scripts use GameState.inGame (TutorialText) or GameState.game (CavernDoorFrame, RennaiTutoBossFight, BossCinematicManager). These names cannot all resolve against one enum. I am settling on GameState.playing, and the new RunController, RunPlayerDamage and PlayerController already check that value.

In this file I only swap the enum type and member in both comparisons. The surrounding conditions stay exactly as they are, including the isAttacking, canThrowFireBall and !hasAtk checks in the trigger. I am not reworking the logic, because the goal is a pure rename. The GameState enum itself and any remaining references to GameStates, inGame or game elsewhere still need a look so nothing stale is left. A check should pin down that lanterns neither turn nor react to attacks while the state is paused, and do both while it is playing.